The statistics pages report Best as the largest value and Worst as the smallest. The values are errors, though, so lower is better and the two columns come out swapped. Best should be the smallest final value and Worst the largest, so that users read algorithm results correctly.

Right now MapDataToStatistic takes the last row of each data file and sets Best to DataInRow.Max() and Worst to DataInRow.Min(), and its comment describes exactly that. The row holds error values, so this is backwards. The fix is to swap Min and Max and reword the comment to explain why. Median, Mean and the E2 formatting stay as they are. Since only those two columns swap, the order of the values under any mean sort does not change, and neither do the page breaks.

Tests that pin down the old orientation need updating. The service test on values 1 to 4 should expect Best 1.0 and Worst 4.0. The statistic page test for IMODE_F1_D5_B1 should show 1.00E+000 in the Best cell and 6.00E+000 in the Worst cell, while mean, median and deviation keep their values. Other views or exports that label these fields still need a look.